The multirate diagram compiler no longer builds against the updated core compiler and DFIR libraries. Root names, error reflection setup and some type names have changed upstream, so the compiler core, the DFIR builder, the behavioral-simulation transforms and the analysis code fail to compile. I want the multirate diagram code brought up to date with the new framework APIs, with no change in behaviour: roots still named after the referencing envoy, errors still reflected at the same points in the transform pipelines, and source-model ids and debug points still resolving to the same content names.

In this file, `IsMethodCall` checks `targetElement is MethodCall`, and the transform manager setup sets `root.Name` from `dspModel.ReferencingEnvoy.CreateExtendedQualifiedName()` when `DfirName` is not empty. The several transform lists call `ReflectErrorsTransform.AddErrorReflection(transforms)` after the token-count reflection, after the simulation-elements-per-token transform, after deadlock checking, and after minimum clock estimation reflection. With the updated framework, each of these breaks. `MethodCall` now resolves ambiguously, because the file sees both a source model type and a DFIR type with that name. `DfirRoot.Name` now holds a compilable definition name instead of an `ExtendedQualifiedName`. `AddErrorReflection` now also needs the compile phase in which the errors are reflected.

For `IsMethodCall`, the object being checked is a source-model element, so I qualify it as `NationalInstruments.SourceModel.MethodCall`. The DFIR builder side already chose the other direction: it aliases `DataAccessor` and `DataItem` to the DFIR namespace, and the DFIR node factory spells out `NationalInstruments.Dfir.MethodCall.GetTargetBuildSpec`. I qualify the name here rather than add a using alias, because one spot in this file needs it and the behavioral-simulation files still use `MethodCall.Create` unqualified. An alias could hide which meaning each of those uses gets.

For the root name, I convert rather than change what goes into it. The name still comes from the referencing envoy, and `CreateCompilableDefinitionName()` wraps it in the type the root now expects. Going the other way, code that used `Name` as an extended qualified name has to convert back with `CreateExtendedQualifiedName()`. That happens before building content names for terminal source-model ids and debug points, and in the analysis code that reads `model.Name`. The method-call targets built in behavioral simulation (alvin nodes, subdiagram nodes, the message-register native call) and `DfirRoot.Create` in the DFIR builder also get the compilable form. The round trip should give back the same content names as before. I still need to check that the conversion keeps the qualified name intact, since breakpoints and probes depend on those ids matching.

For error reflection, every call site in this file runs in analysis pipelines. The comments describe the connector pane update and analysis-complete reporting coming after the final error reflection, once "all semantic errors are known". So I pass `CompilePhase.SemanticAnalysis` at every call instead of choosing per site. Giving a later phase to the post-deadlock or post-clock-estimation reflections is tempting. But those errors are still diagram semantics shown to the user, and changing the phase could change when or whether they appear in the error list. I want the same behaviour, so the order of transforms stays as it is.

Other framework adjustments come with this. The DFIR builder base constructor now takes a third argument, and I pass `null`. `GetDimensionTerminal` becomes `GetDimensionSizeTerminal`. `SetSourceModelId` becomes `SetSourceModelIds` on data items and terminals. Other files that still call the old names probably need the same treatment, so I'll search the rest of the project after this builds.

Tests should fix the observable contract. A diagram with a known error should still show that error in the error list, and the connector pane should update only after the last reflection. A root created from a referencing envoy should keep the envoy's qualified name. Content names built for terminals and debug points should equal the ones from before, so probes and breakpoints still attach. Behavioral simulation of a diagram with subdiagram and alvin nodes should still resolve method-call targets and overloads.